When a freeze arrives for a fish, the fish should stop completely for the remaining freeze time: its movement and its animation should both halt, and both should resume when the time runs out. Today the freeze goes only through the fish's movement component, so the fish may look half-frozen. Player registration by chair should also keep working.

In the freeze handler, once the fish is found in s_dtyFishs, I currently attach FishMove with Util.AddAnyComponent and call SubsOpenfishfrozen with FreezeBird.freeze_left_time_ minus fMsgTotalDelay. Since that only reaches the movement side, the animation is probably not stopped, and the thaw is tied to FishMove alone. I'll route the freeze through OneFish and its OpenFishFrozen instead, which freezes both the move and the animation and thaws them when time is up. I keep Util.AddAnyComponent so a fish without the component still gets it, and the duration still subtracts the message delay. Whether that duration can come out zero or negative, and how OpenFishFrozen handles it, still needs a look. A test should freeze a fish and check that movement and animation both stop, then both resume after the given time.

Separately, the chair check compares playerCtr.ChairId with the int chairID. ChairId probably is no longer an int, so I cast it to int to keep the comparison, and the silent skip on mismatch, as it is.